When several blobs spawn from contact with different surfaces, their particle effects all end up the same colour: whichever blob was set up last recolours everyone's particles. Each blob's particles should take only that blob's surface particle colour, leaving other blobs untouched.

Right now the component duplicates the BlobMesh material and the draw-pass mesh's material before setting AlbedoColor, but it writes the duplicated material back with SurfaceSetMaterial onto the mesh returned by Particles3D.GetDrawPassMesh(0). That mesh is probably a shared resource, the same instance used by every blob spawned from the scene. So each blob replaces the surface material on a mesh all of them share, and the last one wins. Duplicating the material alone doesn't isolate anything when the container holding it is shared.

The fix is to also duplicate the draw-pass mesh with Duplicate(false), apply the recoloured material to the copy, and assign the copy back with SetDrawPassMesh(0, mesh). A shallow duplicate is enough because the material gets replaced anyway. I'm adding a null-forgiving operator on GetDrawPassMesh, since Duplicate is now called on its result. I'll update the comment to say both the mesh and its material are duplicated. A test should spawn two blobs with different ParticleColor values and check that each one's draw-pass mesh material keeps its own albedo.